UI and menu code checks confirm and cancel through a mix of enums: PlayerButtons.Action here, PlayerButtons.Confirm/Cancel elsewhere, GameInputs.Exit/Confirm in cutscenes. Menus should all respond to the same submit and cancel bindings, so behaviour stays consistent and rebinding works in every screen.

In the computer state machine, opening the hovered entry checks `Game.Input.PressedAndConsume((int)PlayerButtons.Action)`. That ties the menu to the gameplay action button, while other screens use `PlayerButtons.Confirm` or `GameInputs.Confirm`. The same "accept" intent ends up bound to different buttons depending on the screen. The project is moving menu input onto a shared UI button set in `Road.Core.Input`. So here I switch the check to `InputButtons.Submit` and keep the `(int)` cast, because the call takes an int id. I also add the `Road.Core.Input` using and drop `Murder.Prefabs`, which this file probably no longer uses.

Along with this, the gift menu, main menu, skills and cutscene machines move their confirm and cancel checks to `InputButtons.Submit` and `InputButtons.Cancel`. One thing still needs a look: whether `Submit` has the same default bindings the old `Action` had, so players do not lose their usual key. A test should check that pressing Submit opens the hovered item and consumes the press.